This playback test forces the fastest speed by assigning MidiTempo = 2 directly. That skips the "Tempo schneller" menu entry the user clicks, so the test never checks that the menu reaches the fastest setting or that the tempo value it yields is right. The test should drive the speed through the menu and check the resulting tempo.

Right now the test writes MidiTempo = 2 before it enables the cursor, sets the 2-second start delay, picks three grace notes and plays with mnuHörenAkkordeNormal. The menu path the user takes, mnuHörenTempoSchneller, is never exercised, so a fault in the step logic or in how the tempo value is derived from the level would go unnoticed. I'll click mnuHörenTempoSchneller.PerformClick() four times. By the comment I'll put next to the loop, that moves from the default level 6 down to 2, the fastest. I should confirm that the default really is 6 and that each click lowers it by exactly one.

After playback I'll assert the Tempo value, 2 * 65536 + 41248, next to the existing checks on frmZitherStartZeit visibility and ZeitTaktArray. This number is the concrete tempo the fastest level should produce, and the assertion pins it. I'll write it as a multiple of 65536 plus a remainder so it stays readable. The asserts that follow stay unchanged. If an extra click at the limit would go below 2, four clicks still avoid that.